The AudioManager has misleading private names. The three cached AudioSource fields are spelled "Souce" instead of "Source". The counter used by the sound-playing coroutine is called playingWow, but it counts every clip played through PlaySound, not only the wow clip. An existing comment already has to warn readers about this. Anyone reading or changing the audio code can misread how the wow-suppression check works. Please fix the spelling and give the counter a name that says what it really tracks. Behaviour must stay exactly the same, including when wow is skipped.

Today the class caches three AudioSource references in private static fields: sharedAudioSouce, sharedAudioSouceBirdSing and sharedAudioSouceBackground. AudioSource() and AudioSourceBackground() fill them lazily by finding the "AudioManager" object and picking the component whose playOnAwake is false or true. There is also a private static int, playingWow. The coroutine increments it before waiting on ads.isPlaying and decrements it before destroying the object. PlaySound returns early when the clip is sharedInstance.wow and playingWow is above zero. The comment near the increment already says the count covers every clip, so wow is skipped while any clip started here is still playing. The name says one thing and the code does another.

I am going to rename rather than change the logic. I could make the counter track only wow, by incrementing it only when the clip is wow, so the name would fit. That would change audible behaviour, because wow would then play over other sounds, and nothing asks for that. So the counter becomes playingSoundCount. That matches what it counts, and the existing comment now reads as an explanation instead of a correction. The three fields get the missing "r". Their public accessors, AudioSource() and AudioSourceBackground(), keep their names, so callers are unaffected.

Everything I am renaming is private static, so the changes stay inside this class. I still need to update every use. For the counter that is the check in PlaySound plus the increment and decrement in the coroutine. For the fields it is the null checks, assignments and returns in both accessors. sharedAudioSourceBirdSing is only renamed in its declaration. I should search the file to confirm it has no other references, and update any I find. Because the fields are private, other scripts cannot reference them, and serialized data is not affected. Unity does not serialize static fields, and the public serialized fields such as audioSource and audioBirdSing keep their names. A quick search of the project for the old spellings is still worth doing, in case of reflection or string lookups.

No behaviour should change, so a test only needs to confirm that nothing moved. While any clip started through PlaySound is still playing, a PlaySound call for wow must return without playing. Once those clips finish and the count is back to zero, wow plays normally. The two accessors should still return the non-autoplay and autoplay sources respectively.